The home-screen alerts entry in the claims area should hide whenever no alerts remain, including right after the last one is dismissed, and urgent alerts should sort first. Both checks should rely on the alert list the code itself keeps up to date.

Today the update path sets IsVisible from this.AlertHomeScreenItems.Count > 0. TransformUpdatedBanners also returns early when this.AlertHomeScreenItems is null or has a count of zero or less. Both checks go through the public property, while the alerts themselves are probably held and changed in the private alertsHomeScreenItems field. If the property's getter does more than hand back that field, or gives a different view of it, then visibility and sorting can act on something other than the alerts actually left. I still need to look at the getter to confirm this. Reading the field directly puts both checks on the same collection that dismissals change.

I am keeping the rest of each check as it is: the null guard and the <= 0 early return in TransformUpdatedBanners, and the > 0 test for IsVisible. I will look for any other reads of the property in this class that should also use the field. A test should dismiss the last alert and assert that IsVisible becomes false. A second test should check that sorting does nothing when the list is empty or null.